The RenderMethod property of the tab control declares Tabs as its default to the designer, but when nothing has been set it actually renders as DropDownList. The designer and the runtime disagree about an unset value. The declared default should match what really happens at runtime.

Right now the RenderMethod getter returns RenderStyle.DropDownList when ViewState["RenderMethod"] is null. The DefaultValue attribute on the property says TabControlPanel.RenderStyle.Tabs. The designer uses that attribute to decide whether a value is the default. So a page author who explicitly picks Tabs probably sees it treated as the default and not persisted, and the control then renders as a drop-down list. The existing comment in the getter already calls out this mismatch.

I could make the getter fall back to Tabs instead. That would change what every existing page renders when the property is unset, though. Aligning the attribute to DropDownList keeps runtime behaviour the same and only fixes the metadata. I'll also rewrite the comment so it states that the two now agree. A test should check that the DefaultValue attribute on RenderMethod equals what the getter returns on a fresh instance.